The checkpoint and snapshot code calls CadSessionState.Capture with a parameter name that no longer matches the capture API. That parameter now describes whether a rebuild happens during capture, not whether a fingerprint is taken. Update these call sites so the checkpoint code builds again and keeps capturing session state without rebuilding the open document. Also let the small JSON argument helpers B and S be called without a fallback, with sensible defaults, so tool handlers can read optional arguments more concisely.

Three places in this class capture the current session state and compare it with a checkpoint baseline. These are IsCheckpointStateRestored, the post-snapshot check that aborts when copying disturbed the document, and the restore path after RestoredFromSnapshot is cleared. Each one passes captureFingerprint: false to CadSessionState.Capture. The capture signature is probably changing so that its boolean is named rebuild. A named argument with the old name would then fail to compile.

I keep the named-argument form and switch it to rebuild: false. A positional false would compile too, but it would hide the intent. These comparisons must not rebuild or otherwise mutate the document: the post-snapshot check exists to prove copying left the document untouched, and a rebuild during capture could itself change state. Whether rebuild: false also drops the fingerprint, as captureFingerprint: false did, needs a look in Capture. The comparisons go through AreEquivalentForReadOnly and the task comparer, so I have to check they still behave the same with the new flag.

Separately, B and S get default fallbacks of false and null. The toolset's BoolArg is getting the same false default, so the helpers stay consistent. Existing callers that pass an explicit fallback are unaffected, and the defaults match what callers would most commonly pass anyway. Tests should pin two things. A restored checkpoint compares equal without triggering a rebuild. B and S return false and null for missing keys, null args and null tokens.